Tapping subscribe a second time while a subscribe is still running makes the busy indicator or the unsubscribing state clear too early, before the first request has finished. The ignored tap should leave the first call's state untouched. The same fix is wanted in the other subscription screens.

In ExecuteSubscribeCommandAsync the IsBusy guard sits inside the try. A second call that sees IsBusy returns early, but the finally still runs. The finally undoes whichever flag the call set. That is the busy counter on the subscribe path and IsUnsubscribing on the unsubscribe path. So the ignored call probably decrements a counter or resets a flag it never raised. The indicator then drops while the first request is still in flight, and the counter may go out of step. Moving the guard above the try fixes this: the early return skips the finally entirely. That is simpler than tracking inside the finally whether this call set anything. The other early returns stay inside the try, because by then a flag has been set.

The guard still reads only IsBusy, and only the subscribe path raises the busy counter. Overlapping unsubscribe taps therefore remain outside this guard, and the comment should say so. The sibling view models have the same guard-inside-try shape and need the same move. A test should fire two subscribe calls while the first is awaiting. It should assert that the busy state stays raised until the first call completes and then returns to not busy. It should also assert that the second call makes no service request.